The layout designer's simple editors still import skinning controls from the old SolsaRel.Skinning namespaces. Those controls now live under NorvoFen.ExtendedControls.Core. This editor file has to reference the new location so the layout designer keeps compiling after the move.

Right now this editor file opens SolsaRel.Skinning.BaseControls, SolsaRel.Skinning.CustomListBox and SolsaRel.Skinning.CustomUserControl. The skinning code has been relocated under NorvoFen.ExtendedControls.Core.Skinning, and the sibling editors (SimpleNotSupportedControl, SimpleLogoImageEditControl, SimpleEditor, FullEditor) are being moved over in the same way. So the old usings here will stop resolving.

The simplest fix is to swap each SolsaRel.Skinning prefix for NorvoFen.ExtendedControls.Core.Skinning and keep the same sub-namespaces. That leaves the class names used in the file unqualified and unchanged. I'm not adding aliases or fully qualifying types.

The sibling editors also gain an import for NorvoFen.Main.PageContent.Articles.ArticleDataInputs.MiscControls, and SimpleNotSupportedControl and SimpleLogoImageEditControl also gain NorvoFen.Main.PageContent.Articles.Common.DataExchange. That is probably where IGetSetValue and related helpers now resolve from, so I add both here too. I still need to check for ambiguous type names between those namespaces and NorvoFen.RuntimeGui.MiscControls.

There is no behaviour to test. A clean build of the layout designer, including the designer-generated code, is the check.